SaveData has three bugs. First, when a second SaveData object wakes, for example on entering a new scene, it destroys itself but still reloads, which throws away live values that have not been saved yet. Second, asking for the timestamp of an id that was never stamped throws an exception instead of giving a usable default. Third, Reset with exact set to true only matches when the caller passes the internal prefix along with the id. Reset should take the same plain id that the getters and setters take.

In Awake, the first SaveData sets Instance. Any later one hits the else branch and calls Destroy(gameObject). Control then falls through to Load() anyway, and the comment there admits a destroyed duplicate reloads through Instance. Destroy is deferred, so that reload replaces the live intCells and stringCells with whatever was last persisted, and any unsaved Add or Set is lost. I could guard Load with an Instance check. A plain return right after Destroy is simpler and states the intent directly. A test should create a second SaveData after setting values without saving, and then confirm the values survive.

GetTimeStampInternal builds a DateTime from six stored ints. An id that was never stamped reads 0 for year, month and day, and DateTime rejects those. GetIntValue already accepts a default, so I will pass 1 for year, month and day. Hour, minute and second can stay at 0. The result is exactly DateTime.MinValue, which is an easy sentinel for callers to check, and a test can assert that against an unknown id.

In Reset, the exact branch compares Id against nameContains as given. GetTimeStampInternal prepends SaveDataPrefix, so the stored ids probably carry that prefix, which forced callers to write something like "squareother". Both exact loops will compare against SaveDataPrefix plus nameContains. The contains branch likely still matches inside the prefixed id and needs no change. The existing test has to change too: a near-miss id should leave the value untouched, and the plain id should clear it. Any callers that currently pass a prefixed id to an exact Reset will need a look.